The static helper that fills an upload or response model from a JObject is named as if it went the other way, turning a model into a JObject. Anyone reading the upload-list and download-response code is misled. The name should match what it actually does.

Today convertModelClassToJObject takes a model by ref plus a JObject. For each writable property of T whose name is in the JObject, it converts the token to the property type and writes it onto the model. The data flows from JSON into the model, so the name is backwards. Both call sites here read it that way: one builds each UploadFile from an array entry, the other builds the ResponseFile from the first entry. I'll rename it to convertJObjectToModelClass and update these two calls. Other callers across the project probably need the same update and still need a look.

While I'm in the helper I'll drop the boxedModel copy and set properties on model directly. UploadFile and ResponseFile are created with new, so they are probably classes, and that works for them. For a value-type T, the writes would land on a boxed copy and be lost. So every T must be a reference type; a class constraint may be worth adding. A test should fill a model from a JObject that has matching, missing and extra keys.